Disposing an order wrapper (or a position wrapper) also disposes the instrument it once returned from its Instrument property. A caller who still holds that instrument ends up with a disposed object. Disposal should only drop the wrapper's own references, so callers can keep using the instrument.

Right now the order wrapper's Instrument getter creates the instrument once through Instruments.Instrument.InstrumentFactory(order.Instrument), caches it, and returns the same object on every read. IDisposable.Dispose, reached through an IDisposable cast or from the finalizer, casts that cached instrument to IDisposable and disposes it before nulling the field. The object was already given to callers, so the wrapper is tearing down something it no longer owns alone. This is inconsistent with how parentOrder is treated: BoundTo hands it out and Dispose only clears it. The finalizer path makes things worse, because a caller's instrument can be disposed at an unpredictable time.

My fix is to drop the dispose call and keep only the clearing, so the instrument is handled the same way as parentOrder. I considered handing out copies so the wrapper could keep ownership, but the getter's caching contract is that the same instance is reused, and I don't want to change that. The position wrapper's Dispose needs the same edit, and the comments on the getter and on both Dispose methods have to say the instrument is cleared, not released. A test should get Instrument, dispose the wrapper through IDisposable, and check that the instrument is still usable. It should also read Instrument again afterwards and check that a fresh instance is built, since the field is now null.